When the DM Administration home page loads its data in the background, which Central may ask for, the page still changes its grids from the worker thread. With cross-thread checks switched on this fails, and otherwise it risks a broken UI. The page should still list its documents and show the admin validation image, while touching its grids only on the UI thread.

LoadData can run its work on a separate thread. In the branch that shows the admin validation message, gridDocument.BackgroundImage is set directly from whatever thread is running. The outstanding-documents path also calls gridAllOutstandingDoc.Refresh() straight after it calls BindAllOutstandingDocData. That binding method is an (object, EventArgs) handler, probably so it can be marshalled, but the Refresh sits outside it and so still runs on the worker thread. For the image, I follow the rule RefreshDocumentsGrid already uses. If the handle exists, I marshal the assignment with Invoke. If not, I set it directly, because Invoke cannot be called on a control before its handle exists. I move the Refresh into BindAllOutstandingDocData itself, so it runs on whatever thread does the binding rather than after it.

The test should turn on Control.CheckForIllegalCrossThreadCalls and call LoadData(false, true) on the open page. It then pumps the message loop until the grid DataSources change. The test passes if the new document's title is shown and no dialogs or exceptions were raised. The other grid updates in LoadData still need a look for the same issue.